The options popup and the sliding info pages cannot be used in the headless game run. The scene setup creates the sliding pages and options manager as empty objects with no panels, page arrows, buttons or sound toggles, so a scripted run cannot open options, flip the music or sound-effects setting, page through credits, or open and close the disclaimer and warning pages. These menus should be built fully enough to drive them by tapping, so tests can check that sound settings are saved and that the pages open and close properly.

Right now the home scene setup calls Plain for "SlidingPages" and "OptionsMenuManager" with no parent and no children. The components exist, but every serialized reference they expect is empty: no page panels, no back or next arrows, no continue, warning or disclaimer buttons, and no music or effects toggles. Any tap that reaches these menus either finds nothing to hit or leaves the component working with null fields. That is why an options flow cannot be scripted.

I plan to build both hierarchies in two small helpers, each parented to the camera like the other on-screen UI, so their parts sit in front of it and can be tapped. For the pages I make two panels, each with a BackArrow and a NextArrow, and wire them with Set into the panel1, panel1Back, panel1Next (and matching panel2) fields. The continue, warning and disclaimer buttons go into their lowercase-named fields. The cancel button gets no field; I expect the component reaches it by name, but I need to confirm that. For the options manager I add a MainMenu holding the first-page buttons and an InsideOptionsMenu holding the second cancel, the tutorial restart button and the two toggles, and I set musicToggleButton and soundfxToggleButton. I could attach these parts by hand in each test, but then every test would rebuild them. Doing it once in the scene keeps it in one place.

Some cases need care. Both panels use the same arrow names, so a tap on "NextArrow" depends on which panel is active when the lookup runs. I need to check that an inactive panel is skipped. The three page buttons sit at the same spot, which is probably fine if only one is visible at a time. The disclaimer and warning pages currently always finish with "BackToMonsterRules" and start the pose open sequence. When they are opened from options, they should go back to options instead, so SlidingPages needs to check OptionsMenuManager.inst.isActive.

A test should open options, check that the state reads OPTIONS_MENU, and toggle music twice and effects once. It should then confirm that PlayerPrefs holds MusicOn True and SoundFXOn False. It should also page the credits forward and back, open and cancel the disclaimer, and finally close options, ending in HOME.